An annotation model in the mobile core's models can be filled in but not read back. Its start position, length, extra value type and extra value (phone numbers, website URLs and the like) are write-only, so code that renders or acts on an annotation cannot learn where it sits in the text or what it points to. These values need to be readable.

Today StartPos, Length, ExtraValueType and ExtraValue each have only a setter that stores into a private backing field (_startPos, _length, _extraValueType, _extraValue). Nothing outside the class can read those fields through these properties. The XML docs already say "Gets or sets", so the declarations fall short of their own documentation. Whatever applies the annotation, such as styling a range or opening a phone number or URL, probably needs all four values.

The smallest fix is a getter on each property that returns its existing backing field. That keeps the setters and fields as they are, so current writers are unaffected. I'm not switching to auto-properties, because other members of the class may use the backing fields directly, and that still needs a look. ExtraValue may be null when an annotation has no extra data, and the getter just returns whatever was set. A test should set each property and read the same value back, including a null ExtraValue.